The inline-style constant for the report's plain table cells is misspelled with a "Ccs" prefix, unlike its sibling CssHeaderConstant. That misleads anyone searching for CSS styles. Its name should be corrected everywhere it is used, with the rendered report left exactly as it is.

CcsTableCellConstant holds the plain-cell style string, "FONT-SIZE: 8pt; FONT-FAMILY: Tahoma, Arial, Helvetica, Sans-Serif". The content cell in this file uses it, with ColSpan 3. The other report builders use it too, for the count cells (span 2) and the list cells (span 3). The header constant next to it is spelled CssHeaderConstant, so the "Ccs" prefix is clearly a typo. It makes searching for the style constants unreliable.

I am renaming the identifier to CssTableCellConstant and leaving the string value alone, so every style attribute comes out the same. The constant is private, yet the other builder file refers to it. Probably these are parts of one class, but that needs a look. Every reference has to move in the same step. The compiler will catch any I miss, so there is no risk of a silent mismatch. A rendering test should check that the cells' style attribute still equals the same font string.